The KrankenDruck print logic no longer builds against the current Bipro data model. The Anwartschaft enum members it compares against have been renamed, and `BT_Tarif` is now ambiguous because several imported namespaces define it. The checks for whether any health product carries a small or large Anwartschaft tariff must compile again and keep their meaning, so printing works as before.

Two helpers walk `this.KrankenProdukte`. For each non-null product with elementary products, they return true as soon as an element that is a `BT_Tarif` has an `AnwartschaftID` equal to `BT_ST_Anwartschaft.KleineAnwartschaft` (in the first helper) or `GrosseAnwartschaft` (in the second). Those members no longer exist under those names. The enum now appears to carry suffixed names, `KleineAnwartschaft_1` and `GrosseAnwartschaft_2`. Other files in this class show the same rename pattern, for example `Monat` becoming `Monatlich_8`.

The name `BT_Tarif` also resolves against more than one of the namespaces this file imports. Rather than dropping usings, which other code here probably relies on, I'll add an alias that pins `BT_Tarif` to `SYRIVO.Net.DM.Bipro.Kranken.BT_Tarif`. That is the health tariff type these checks mean, and the alias keeps the `is` and `as` checks exactly as they read now.

The loop structure and the early return stay as they are. Only the enum members and the type resolution change, so behaviour should be identical. A test should build products whose tariffs have each Anwartschaft value and assert that each helper returns true only for its own value. It should also cover null products and products with an empty `Elementarprodukt` list.